While the player has the chat box open and is typing, pressing F8 still switches LightGreen's HUD mode. Typed keys should leave the plugin alone until the chat closes, then work as before. A test should pin this down.

Today the plugin tests check that F8 steps the HUD scaler through its modes. Nothing checks what happens while the in-game chat is open. For a test to open the chat, the host's script commands need a "chat open" and "chat close" step that sets TextChatUi.IsOpen. The step should reject any other argument. That mirrors how a player would open and close the box. The plugin itself probably needs to check that flag before it acts on its keys. I still need to look at where the toggle is read.

The new test opens the chat, presses F8, waits, and asserts that "] HUD only" never shows up. It then closes the chat, presses F8 again, and expects "] HUD only". That second step also proves the first press was ignored rather than just not logged: if the press had counted, the cycle would already be past that mode. I'm also tightening the existing assertion to "] HUD only" to match the "] off" check. The bare words could probably turn up elsewhere in the output, and then the negative check would be unreliable.